The local variable names in the code that persists the two write fields and decodes the two register reads are misleading. A JObject and a raw JSON string both share the name `tesdaobject`, whose meaning is unclear. A byte array is called `sb`, which reads like a StringBuilder. Anyone maintaining the save/load pairing or the hex-to-text decoding has to stop and work out what each variable actually holds. I want these locals to have names that describe their contents, with no change to behaviour, file format or decoded output.

The save/load method currently builds a JObject named `tesdaobject`. In it, "dataWrite1" is set from DataMore2 and "dataWrite2" is set from DataMore, and the object is written to saveWriteDate.json. The load branch reuses the same name, `tesdaobject`, for the string returned by ReadToEnd. That string is then passed to JsonConvert.DeserializeObject, and the keys are mapped back crosswise to the same fields. Using one name for two different types in sibling branches is the main source of confusion. The two register-read handlers each convert a hex string into a `byte[] sb`, two characters per byte. They decode it with Encoding.Default, trim trailing NULs, and assign the result to DataRMore or DataRMore2. The name `sb` suggests a StringBuilder when the variable is really a byte buffer.

My plan is a pure local rename: `jsonObject` for the JObject in the save branch, `json` for the text read in the load branch, and `bytes` for the decoded buffers in both handlers. I am deliberately not extracting the duplicated hex-decoding loop into a helper, even though the two handlers repeat it almost exactly. That would be a structural change and deserves its own step. Keeping this purely a rename keeps it easy to review. For the same reason I am leaving the StreamWriter/StreamReader handling as it is, including the null check on `reader` that runs after the reader is already in use.

Edge cases only matter here in the sense that nothing about them may move. The JSON key strings "dataWrite1" and "dataWrite2" stay exactly as they are, so files already on disk keep loading. The crosswise pairing between keys and fields must remain identical in both branches. The comments next to the code describe that pairing, and after the rename they still hold, so they need no edits. Odd-length hex input still throws on the final two-character Substring call, and trailing NUL trimming is unchanged. All the renamed identifiers are method locals, so no other file or caller should be affected. The `s` variable and the field names also stay the same.

Testing should confirm behaviour is unchanged. Saving should produce a file whose "dataWrite1" holds DataMore2 and whose "dataWrite2" holds DataMore. Loading that file should restore both fields to their original values. A register read such as "414243" followed by zero-padding should still yield "ABC" in DataRMore, and likewise in DataRMore2.